In the time-formatting method that renders a TimeSpan as "minutes:seconds", the local holding the truncated total seconds is called `sec`. That sits right beside the `seconds` remainder and is easy to misread. Rename it so its meaning is clear, without changing the output.

The method casts `time.TotalSeconds` to int, which truncates fractions. It then divides by 60 to get minutes and takes the remainder for seconds, so minutes are never wrapped into hours. The comment's example holds: 3725.9 gives "62:05". The trouble is only readability. `sec` holds the whole duration in seconds, but its name suggests a seconds component, and it sits four lines above `seconds`, which really is the 0–59 part. A reader can easily mix the two up. I'll rename it `totalSeconds`, matching the `TimeSpan` property it comes from, and update its two uses in the division and the modulo.

This is a pure rename inside one method, so behaviour stays the same, including truncation and padding seconds to two digits. No other code refers to a local, so nothing else changes. If tests exist, they should still pass as-is. A case like 3725.9 seconds giving "62:05" pins down both the truncation and the no-hours rule.